The temperature change-rate alarm in alarmTemp is hard to read because its locals have cryptic names. `s` holds the tempRange setting, `kb` holds initTemp, and `num` holds the shared reading count. Anyone checking the baseline-reset or alarm thresholds has to keep mapping these letters back to their meanings. I want the locals to say what they hold, with alarm behaviour left exactly as it is. This matches the clearer limit names being used in the related display code.

Today alarmTemp reads tempRange into `s` and initTemp into `kb`. It only proceeds when the reading d is greater than `kb`. It looks up the shared count under the key with "-1" removed, inserting 1 if the key is missing, and keeps that count in `num`. When `num` is 1 or a multiple of 48 and tempPass already has the key, it resets the baseline to d. It then compares d minus the baseline against `s` and `-s` and calls alarmBianHuaLv with direction 1 or 2. The logic is fine. The names are the problem: `s` and `kb` say nothing about the settings behind them.

I'll rename them to tempRange, initTemp and total. That mirrors the setting names, so the link to Properties.Settings.Default is obvious. I'll leave the existing comments alone, since they already describe the behaviour in those terms. I considered also tidying up the repeated str.Replace("-1","") calls, but that goes beyond a pure rename, so I'll leave them.

The risk is an incomplete replacement. Every use of `s` has to move, including the negated lower bound `-s` and the argument passed into alarmBianHuaLv, and nothing else may change. A quick test should feed readings above and below initTemp, cross the range in both directions, and check the count 1 and multiple-of-48 baseline resets. It should confirm the same alarm calls as before.